The result-actions audit in the main window calls the shared tree walk, button invoke and PNG capture helpers directly, with those calls scattered through a long block. A reader cannot tell at a glance which shared helpers the audit depends on. The sibling audits are getting the same cleanup. This audit should state once, near its top, that it uses the shared walk, invoke and capture. Its behaviour must not change: the same checks, the same PASS/FAIL labels, the same screenshot names and the same exit-code handling.

The audit already has a few local helpers near its start. CheckAudit appends a "PASS " or "FAIL " line to the report and sets Environment.ExitCode to 1 on a failure. AuditButtons finds buttons by automation name. ShowAuditResultsAsync shows a synthetic result and settles. Further down, the body reaches straight for Descendants(root), InvokeButton and CapturePngAsync. They appear in the duplicate-folder check, in the print and missing-output loops, in the reveal stages, and in the three screenshot calls "single-result", "multiple-results" and "missing-output". The dependencies are real, but they are spread through the body and never declared.

I want the top of the audit to say which shared pieces it uses, so I will add three small local functions next to CheckAudit. Each one forwards straight to the shared helper: one for the descendant walk, one for pressing a button, and one for capturing a PNG into a directory under a name. A one-line comment will say these are the shared ones. Then I will send the body's direct calls through them. I am not copying or changing the shared helpers, because other audits use them as well. Editing them would widen the change for no gain.

I could do this with Func fields, the way another audit binds Shot to a snapshot method. Here, local functions fit better: they match the style of CheckAudit and AuditButtons, they need no delegate allocation, and they keep the signatures explicit. The capture wrapper returns the Task directly instead of being async. Every call site awaits it at once, so a failure still surfaces at the same await, and the screenshot names pass through unchanged.

AuditButtons keeps its own one-line Descendants(root) walk. It is already a named local helper with a single purpose, and routing it through the new wrapper would only add a hop. The three-name comment covers it too. Nothing else in the audit's control flow changes. The 150 × 100 ms print wait, the 100 ms delay after each missing-output press, the reveal index choice between 0 and 1, and the 600 × 500 ms inspector wait all stay exactly as they are.

The other audits get the same treatment so the pattern is consistent. In the history audit, a local alias replaces its Descendants calls. The layout audit gets short names for LayoutAudit's settle, check, reachability and capture. The merge revision audit gets a wrapper over Check that takes the report as a plain parameter and passes that parameter by ref. Each of these is a naming change only, and each should leave its report identical.

To verify, I run the result-actions audit before and after and compare. The report lines and their order must match exactly, including "duplicate folder button removed", the three "missing output visibly rejected by …" lines, and the per-file action checks. The same three PNGs must appear in the output folder. A forced failure must still set the exit code to 1. The print hook and the reveal marker handshake should behave as before, which shows that the press wrapper really triggers the same invoke path.